On the display wizard's RPM and MAP zoom pages, two things don't work. Choosing one of the RPM colour-scheme radio buttons (green; yellow-green; green-red-green; yellow-green-red-green) changes nothing about the bands. The MAP zoom's defaults button does nothing either, unlike the RPM zoom, which can restore its factory limits and colours. Both should work. Users need the presets to set the band layout, and need a way to return the MAP dial to its defaults after editing.

RPMRB_CheckedChanged already sets the band count and band colours for each preset. It only changes bands when the count differs, so re-checking the current preset keeps hand-edited bands. Nothing calls it, though, because it has no Handles clause. I'll wire it to CheckedChanged on RPMRG, RPMRYG, RPMRGRG and RPMRYGRG and leave its body as it is. btnMAPDefaults needs a click handler like the RPM one. The shared LoadDialDefaults helper takes a display index, the count, max and high-alarm editors, and the band editors. For MAP I pass index 10 with MapBandCnt, MapMax, MapHiAlarm and MAPBand1 to MAPBand5, then call RefreshMAP so the zoomed dial shows the restored values. The helper fills the editors in an order meant to keep each value inside its editor's range, but the handler still runs the load and RefreshMAP twice in turn. Any exception goes to DbgOut, as in the neighbouring handlers.

MAP also gets a ConfigureMAPGauge that just forwards to ConfigureAGauge with the MAP dial, mirroring ConfigureRPMGauge. The MAP unzoom path probably relies on that name, and that still needs a check. For tests: checking each radio button should give 2, 3, 4 or 5 bands as the preset defines. Re-checking the current preset should leave edited band values alone. Pressing the MAP defaults button should restore the EDM's default MAP limits and colours, both in the editors and on the zoomed dial, including when the current band count differs from the default.